A machine's settings, including its pay table and per-reel symbol odds, cannot be loaded from the shipped MachineSettings.xml by plain XML deserialization. Tests need to build real machines from those files, and the code should keep working when it is built outside the editor.

SymbolPayData and SymbolOddsPerReel each have only a constructor that takes an argument: a symbolIdentifier or a symbol. XmlSerializer needs a parameterless constructor to create each row. Without one it probably cannot build these types at all, so the payTableData and symbolOddsTable rows never load. I am adding a private parameterless constructor to each. A private one gives the serializer what it needs, assuming it accepts a non-public constructor here, and it keeps callers from making a row with no symbol. That is why I am not adding a public one.

The data field of MachineSettings has no initializer, so it stays null unless the editor fills it. A MachineSettings made by the serializer or by AddComponent would fail on data.flyingSackOdds or data.limitToOneSpecialSymbolPerReel. Starting it as a new MachineSettingsData fixes that. I still need to check that Deserialize then fills it rather than expecting null. A test should deserialize a shipped MachineSettings.xml and confirm the pay rows and per-reel odds arrive with their symbols and values.